When a leaver found in the batch is merged with the service record, the whole batch is reported as failed if either person has no employments. The merge should still go through for that person, and the end date should be copied only when both sides have an employment.

Right now, when a leaver match is found, the code copies the name, date of birth and NI number from serviceEmployee into leaverFound. It then sets leaverFound.Employments.FirstOrDefault().EndDate from serviceEmployee.Employments.FirstOrDefault().EndDate. FirstOrDefault returns null on an empty list, so an empty list on either side throws a NullReferenceException. The existing comment already says this fails the whole batch. The cause is the chained access on FirstOrDefault with no null check.

I'll put each first employment in a local and copy EndDate only when both are non-null. When one is missing, I skip only the end-date copy. The personal fields and Deceased are still copied, and the record is still added to finalProcessingList. I'm not using First(), because that would still throw. I'm also not creating an employment where one is missing, because that would invent data. A test should cover a leaver with no employments, a service employee with no employments, and both present. For the first two it should check that no exception is thrown and the record is still added; for the last, that the end date is copied.